Opening an arena opponent's defence deck can crash when no filled seat matches the leader index. The leader skill lookup dereferences a null leader slot. In that case the panel should load normally and show no leader skill, because malformed or partial defence decks exist.

Right now the coroutine that fills the deck info leaves leaderSlot null when no filled seat matches the leader index, and the existing comment says so. It then passes leaderSlot into StartUpdateLeaderSkillDisplay. The first thing that method does is call leader.GetCharacterInformation(), so a null leader throws before any display logic runs. The method already copes with a null CharacterInformation: skillDesc stays null behind the CI != null check. So the cleanest fix is to turn a null leader into a null CI and let that existing path show no skill.

I could instead skip the call at the call site. But guarding inside the method protects any other caller and reuses the no-skill branch. I also update the comment to describe the new behaviour. A test should pass a deck whose leader index matches no filled seat and check that the panel finishes with no leader skill shown and no exception.